Comments across the gameSystem partial class still point readers at files by number, such as gameSystem.32.cs, gameSystem.36.cs and 46.cs. The partial files now carry descriptive names like gameSystem.SkillMenu.cs and gameSystem.FarmMenu.cs, so these pointers lead nowhere. In this file, the notes on the menu selection tables and on ITEM_STOCK_MAX name files that no longer exist under those names. The cross-references should name the files as they are now called, so that someone checking where row 78 is read, or who enforces the 99 stack limit, can find the place.

This file declares menu_sel_str_tbl and menu_sel_ans_str_tbl through menu_sel_tbl_make. That helper builds 79 rows of two empty strings each and fills row 4 with placeholders. The trailing comment explains the size by citing the file that reads rows up to 78, and calls that file gameSystem.32.cs. ITEM_STOCK_MAX is 9999, and its comment says callers check the 99 stack limit in gameSystem.36.cs and 46.cs. Those numbered names are stale, because the partial files now have descriptive names. Renaming the files leaves the code compiling, but every prose reference becomes a dead end.

The fix is to rewrite each reference against the new names. In this file, 32 becomes gameSystem.SkillMenu.cs. For the stock-limit callers, 36 becomes gameSystem.FarmMenu.cs and 46 becomes gameSystem.StealDrop.cs. I keep the old comment's shorthand for the second file and write it as .StealDrop.cs after the first full name, so the line stays short.

I could have left a number-to-name mapping in one place and kept the numbers in the comments. That would make every reader do a lookup, and it would drift again with the next rename. Writing the real names inline is the only form that stays searchable. I am touching comments only: the table sizes, row 4's placeholders, ITEM_STOCK_MAX and ITEM_NUM_MAX keep their values.

The same sweep has to cover every other file that cites numbered partials, using one consistent mapping throughout. In that mapping, 32 is SkillMenu, 25 is Player3D, 35 is UguiBridge, 27 is ScriptEngine, 19 is ActionStart and 38 is BattleScene. The mapping must agree with how the files are actually named on disk, so I need to check each target exists before writing it. Bare shorthand like "13.cs" and mixed-case "GameSystem.33.cs" need catching too, not only the full gameSystem.N.cs form.

There is no behaviour to test. What is worth pinning down is a search over the source tree for gameSystem.<digits>.cs and similar bare-number references, which should come back empty afterwards. Each replacement name should then resolve to a file in the project. The build should be unchanged, since only comments move.